The media tests assume level time runs only somewhat slower while the player stands still. Now that the test host lets rays meet the level's colliders and the player stands on the floor, time behaves as it does in the game: it nearly stops while he stands. The pitch check, the speedrun timer bounds and the replay playback test need to match this. Wanted: level time on the timer is checked as nearly still, while music pitch and replay recording are checked under full time, as if the player were moving.

In MediaTests the pitch check reads the mixer's "Pitch" right after the music starts and expects 1f. That only holds while time runs in full. The speedrun timer test expects VT between 0.5 and 1.3 seconds, with the minutes-seconds prefix matching 00:00 or 00:01, after about 1.5 seconds of RT. With the player grounded and idle, the game's time probably drops to a trickle and drags the mixer pitch with it. VT now lands well under a second, and the replay is recorded in slow time.

Each test should decide how much time it needs instead of relying on what the idle player happens to get. For the pitch I set the modifier of a new instant time shifter to 1f, the way movement would, and run a second so the mixer catches up before I read it. For the replay I set TimeControl.forcedTimeScale to 1f right after loading, before the two seconds of recording, which matches how the combat level setup forces full time. I leave the timer test in the natural idle state, since that is what it should describe. There VT tightens to the 00:00 prefix and to a range of 0.01 to 0.5. The lower bound still proves level time moves at all. RT's bounds, 1.45 to 1.51, stay as they are.

The timer comment changes to "nearly stands". If forcedTimeScale is static, it probably needs resetting between tests. I should check that the test setup clears it, or the timer test could inherit full time after the replay test.